Several helpers in Module1 still use generic local names such as num, num2 and num3 where the values have clear meanings. These include the list-joining helpers that append each item, CalculateGrowth, the MultiByte-to-WideChar length helper and InitCharBuffer. A reader has to work out from the arithmetic that one value is a capacity, another a maximum size, and another a count of characters versus bytes. The wanted outcome is that these locals carry descriptive names, so the logic can be read and reviewed directly. Behavior must not change.

Right now these methods work, but their locals say nothing. In CalculateGrowth, num holds azyx(vector) and num2 holds azyw(vector). The method returns num2 when num > num2 - num / 2. Otherwise it computes num3 = num + num / 2 and returns newSize if num3 is smaller. So num is the current capacity, num2 is the maximum size, and num3 is the capacity grown by half. In the conversion helper, num is the result of MultiByteToWideChar; it is checked for zero against a nonzero count and then incremented. In InitCharBuffer, num is a character count and num2 is that count doubled, saturating to ulong.MaxValue above 9223372036854775807, which makes it a byte count passed to bbhl. The join helpers copy each item into num only to call ToString.

I am renaming these locals rather than restructuring the code, for example by inlining the item copies or folding the temporaries away. A pure rename keeps every comparison, cast and the saturation expression exactly as they are. That matters because the overflow check in CalculateGrowth, capacity > maxSize - capacity / 2, and the doubling guard in InitCharBuffer are easy to break by rewriting. The names are capacity, maxSize and grownCapacity for the growth helper, wideCharCount for the conversion result, and charCount and byteCount in InitCharBuffer. They match the existing comments about saturating to the maximum and about a zero result meaning failure. For the join helpers I use itemValue in each method, keeping the int, long and the (int)item cast unchanged. The same kind of naming cleanup is happening in other view-model files, so this fits that effort.

Edge cases are unaffected as long as I only rename. The zero-result check still uses count != 0L. The increment of the wide-char count before returning stays. The ulong.MaxValue saturation still feeds the allocator. Odd names such as azyx, azyw and bbhl are left alone, because they are called from elsewhere and renaming them would reach beyond these local scopes. I need to make sure each renamed local's scope has no clash, which holds because the names are new within each method.

Tests should pin the behavior rather than the names. CalculateGrowth should return newSize when it exceeds capacity * 1.5, the grown capacity otherwise, and the maximum size near the limit. The conversion helper should return the converted length plus one, and throw when the conversion fails on non-empty input. InitCharBuffer should request twice the character count in bytes.